The status-bar UI state class in GameCore.HotUpdate.ReduxUI has piled up reactive properties and button callbacks that no longer drive anything: old timer, gold, camera-mode, pause, narration and unlock-notice fields, the per-button active flags, and click actions such as Btn_Map, Btn_Bag and Btn_Phone. Neighbouring state classes carry the same kind of leftovers. This dead state makes it hard to tell which fields the UI actually binds to and invites new code to wire into stale ones. Please strip the unused members so that only state still in use remains, with the UI behaving exactly as before.

This state class holds a mix of plain properties, R3 ReactiveProperty fields and Action<string> click callbacks for the status bar. Several of them look like leftovers from earlier UI iterations. CameraMode and IsPause are plain properties. TimerPause, DecreasePerSecond, TimerColor and DisasterPending describe an old countdown. SceneNarrationMapId, ControlGuideDismissed, SystemUnlockSeq and SystemUnlockFuncId feed the scene-narration, control-guide and unlock notices, next to other fields such as SystemUnlockCap and SystemUnlockSub. Then there is Gold, a family of Btn_*Active flags, Btn_IsPlanMode, Btn_PlanModeBtnActive, Btn_ChecklistBubbleShow and PhoneNormalUnread. The "按钮命令 Action" region holds ten callbacks, from Btn_Map through Btn_Phone, each starting null and meant to be assigned from outside.

The problem is noise, not a crash. Dead reactive properties still get allocated per instance, and dead callbacks look like hooks someone should wire up. That misleads anyone adding a feature: they might set Btn_PlanModeBtnActive and wonder why nothing changes. The neighbouring classes, State_Web_CoreUI1, State_Web_PhoneSMS and a smaller partial with Btn_Bag and the event tip lists, are getting the same cleanup, so I want this one consistent with them.

I'm deleting rather than marking members [Obsolete]. Obsolete attributes keep the surface alive and still allocate the ReactiveProperty instances, and in hot-update code there is no external consumer that needs a deprecation window. Before deleting, I have to search the whole project for every name: C# readers and writers, and any place that binds by string name. The web-side UI probably looks properties up by name through the Redux bridge, so a plain compile won't catch a stale binding there. That lookup path still needs a look. If anything still reads one of these fields, I either keep that field or move the reader to the live equivalent. I won't leave a half-removed reference behind.

I'm keeping the members the remaining UI clearly uses. BagTrunkCue, the plan-mode flag, ChecklistEntryUnlocked, DisplaySeconds, the progress fields, ControlGuideSceneId and PlanGuideSeq stay, along with SystemUnlockCap and SystemUnlockSub. So do Btn_ChecklistHasAlert, Btn_PurchaseSafetyHasAlert, Btn_PhoneActive, PhoneEventUnread and BuffColor. One thing I notice is that Btn_ChecklistEntry goes away while the checklist alert flag stays. I need to confirm the checklist entry click is handled somewhere else now, not just left unwired.

The edge cases are about defaults. Btn_CameraModeActive and Btn_PlanModeBtnActive started true, and Btn_PhoneActive, which stays, also starts true. If some view relied on a removed default-true flag and I drop it, that element could silently vanish or become stuck. So the reference search matters more than the compile for those. The region header for button actions may end up empty, and that's acceptable. State_Web_CoreUI1 has a comment that mentions Btn_IsPlanMode in contrast to its own IsPlanMode. That comment lives on another class, but I should check it still makes sense once this field is gone.

For verification, the project has to build with no references to the dropped members. The status bar should behave the same: countdown, progress, plan guide line, unlock notice, checklist alert, purchase-safety alert, phone entry and event unread badge. A useful test constructs the state, checks that the retained reactive properties have their expected initial values, and drives each retained field to confirm the bound UI element updates. A sweep of the web-side bindings for the removed names catches any lookup by string that would otherwise fail at runtime.